When a player picks a lens distortion in the pause settings, any fisheye pulse in battle snaps the lens back to a fixed resting value afterwards. The player's choice is lost. After a pulse, the lens should settle on the distortion the player chose.

Today the fisheye pulse in garterexBattleCamera tweens up to MaxFisheyeStrength and then back down to MinFisheyeStrength, a constant. SetCameraDistortion, which the quality setting probably calls, only writes fisheyeStrength and applies it right away. Nothing records that value as the resting strength. So the first pulse after a settings change overwrites it with the constant. I'll keep the chosen distortion in its own field, cameraDistortion. I'll seed it from fisheye.strengthX when the camera starts up, update it in SetCameraDistortion, and use it as the target of the outgoing tween. I'm not reusing fisheyeStrength as the target because the pulse itself changes that value mid-tween, so it can't serve as the baseline.

One open question is whether MinFisheyeStrength is still used anywhere else once the tween stops using it; that needs a look. The test belongs in PauseSettingsTests. After choosing the Retro quality it already checks that lens.strengthX is 0.8. It should then fire PlayFisheyePulse, run enough frames for both tween steps to finish, and assert that strengthX is 0.8 again.